Three things go wrong in the shared-database panel. When the asynchronous mail test fails, nothing tells the user why: the button comes back but no message appears. When a shared database is set up, the access rule prepared for its folder is never actually applied to the folder. And when a failed creation is rolled back, a single file that cannot be deleted stops the "enabled" flag from being reset and leaves the enable box checked. The mail test should report its error, the folder should receive the rule, and a rollback should always clear the enable state.

In the `convalidaMailAsincrona` branch of the completion handler, reading `e.Result` throws when the background work ended with an exception, and the bare `catch { }` swallows it. Only the `finally` runs, re-enabling the button that `btn_MailTest_Click` disabled. I'll catch `Exception ex` and show a message box titled "Tele.NET Test mail". If the worker itself failed, `e.Error` holds the real cause, while `ex` would only be the wrapper thrown by the `Result` getter, so I show `(e.Error ?? ex).Message`. If the failure comes from the message code or the token delete inside the `try`, `e.Error` is null and `ex` is right. The `finally` stays as it is, so the button still comes back in both cases.

In the folder setup, `dirSecurity.SetAccessRule(rule)` only changes the in-memory descriptor. Nothing writes it back, so I'll call `System.IO.Directory.SetAccessControl` on the `SHDATA_DBPATH` path. I'm not judging here whether the rule itself is appropriate. If that call throws, for example because the path is missing or the process lacks rights, the existing error handling around it should take over. I still need to check what that handling does.

`ResettaDBShare` runs the three deletes and the `SHDATA_ENAB` reset in one `try`. A locked or unreachable `.mdb` therefore skips the flag reset and the checkbox update. I'll move the deletes into their own `try` with an empty catch, so a failed delete still skips the remaining deletes but no longer the reset. I'll update the summary comment to say that. A test should check three things. A failed background job produces a message and re-enables the button. The folder's access rules include the new rule after setup. A locked file during rollback still leaves `SHDATA_ENAB` false and the box unchecked.